The search and list views of the desktop client still use the PostSharp diagnostics attributes on their event handlers and list methods. Mostly these only switch logging off for busy handlers. Nothing handles failures in those handlers the same way across views, so a failed query or paging step behaves differently depending on the screen. We want to stop relying on the PostSharp diagnostics package in these views. Every search, paging, favourites and combo handler should report unexpected errors through the project's own exception handling, so users get the same behaviour everywhere.

Right now this view imports PostSharp.Patterns.Diagnostics, and ten members carry Log with AttributeExclude set to true. They are Listar, PaginacaoSourceChanged, TipoDocumentoListaSourceChanged, ObterDocumentos, PesquisarButtonClick, DocumentoComboBoxDropDown, ListarTodosAutoresCheckBoxChanged, and the three favourites actions (include, exclude, include-all). The attribute does no work of its own on these methods. It only opts them out of a logging aspect that is probably multicast from somewhere else. So today these handlers have no wrapper at all, and an exception from NHibernate in Listar or Paginar goes wherever the WinForms default sends it.

The project has its own aspects in Cydebex.Siscam.Desktop.Aspects, and I want to replace the PostSharp diagnostics attributes with them. In this file every member is a UI handler or a read, so ExcecaoAspect is the right one for each. TransacaoAspect belongs on persisting methods like Incluir and Alterar in other views, not here. The import changes to the Aspects namespace. The other search views get the same treatment. That includes the ones that used AttributePriority = 1 and the ones that had logging turned on with AttributeExclude = false or a bare Log. Those last ones lose their per-call logging. That is a real behaviour change, and I accept it because the point is to drop the dependency.

I could simply delete the Log exclusions and keep the package. But then the multicast logging would start applying to paging handlers that fire constantly, which is exactly what the exclusions were there to prevent. It also leaves the error handling as inconsistent as it is now. Putting the exception aspect directly on each handler gives every entry point a wrapper without wrapping every method in the class. Whatever assembly-level multicast of the diagnostics aspect exists still needs a look. It has to go too, or the package reference cannot be removed.

There are edge cases to think about. PesquisarButtonClick calls Listar, and both now carry the aspect. A failure inside Listar is handled at Listar's level, and the click handler returns normally. That is fine as long as the aspect does not rethrow, but I need to confirm how it behaves. ObterDocumentos is public and returns IEnumerable<DocumentoModel>. If the aspect swallows an exception, the caller probably gets a default value, meaning null, so the callers need checking. If the returned sequence is deferred, an exception during enumeration happens after the method has returned, and the aspect will not catch it. AcoesIncluirTudoMenuItemClick loads the whole criteria with no paging limit, so a slow or failing query there now surfaces through the aspect instead of raw. PaginacaoSourceChanged runs on every position move, so the aspect's overhead must stay small on the success path.

Beyond this file, the sibling views need the same swap of the using directive and attributes. The project file and any aspect multicast configuration referencing PostSharp.Patterns.Diagnostics need cleaning up once nothing else in the code base uses Log. I also need to check that ExcecaoAspect can be applied to private, protected virtual and public members alike, since all three appear here.

For tests, I want a few things pinned down. An exception thrown from the criteria building inside Listar must not escape PesquisarButtonClick as an unhandled exception. Paging with a cleared DataSource must still be a no-op. ObterDocumentos must return a defined result when the underlying grid read fails. Overriding Listar or the handlers in a subclass should still route through the aspect, because the members are virtual.